The null checks in the dig talent's blocked-tile logic wrap both sides in explicit UnityEngine.Object casts, and combat code does the same. This clutters simple conditions and makes them harder to read. They should read as plain null comparisons, with the same behaviour.

Right now the talent raycasts from the rounded player position into `checkMask` and stores the result in `this.hit`. It also does a second, unrounded raycast that only prints "Stuck! Arbo will help!". If `this.hit.collider` is non-null, it plays the refusal sound from `dialogueSounds[1]` and returns. Both checks cast the collider and `null` to UnityEngine.Object before comparing. `collider` is already a Collider2D, which derives from UnityEngine.Object. That means `!=` binds to Unity's overloaded operator either way. A destroyed-but-referenced collider still counts as null without the cast, so dropping the casts changes nothing.

I'm leaving the rounded-versus-unrounded raycast split and the early return as they are, because only the comparisons are noise. The same cast pattern appears in combat damage code on equipment, trinket, weapon and `alternateItemBaseObj` checks, so I'm cleaning those up together. A test should pin down that digging on an occupied tile still plays the refusal sound and returns, and that an empty tile continues past the check.